Curves built by the curve component drift and deform. Every rebuild shifts all control points by the object's full position again, so the curve walks away on each edit. Tangents at the second and second-to-last points are computed against the wrong neighbours. One curve branch ends at the wrong place. A single point with an out rotation reshapes every piece of the curve, using an arbitrary fixed rotation. "Center" inverts the points instead of centring them. Rebuilds should be stable, each piece should depend only on its own points, and centring should centre.

Right now `ApplyOffsetToPoints` adds `transform.position` to every point's `pos`, `inPos` and `outPos` on each rebuild. Since the rebuild runs whenever the curve is marked dirty, a curve on an object away from the origin moves further with every rebuild. What I need is to apply only the movement since the last rebuild. I'll keep the last position I applied in a private field, add the difference, then store the current position. The field starts at zero, so the first rebuild still adds the full position, as it does today. Moving the object later moves the points by exactly that distance. Rebuilding in place no longer moves them at all.

The piece construction has two faults. In the branch that builds a `Bezier` from the reaching tangent, the fourth argument is `transform.rotation * points[j].pos`. That is a rotated copy of the start point, not the piece's end, so the piece ends somewhere unrelated. It should be `points[j + 1].pos`. The other fault is the override after it. It loops over all points, so any point with a non-identity `outRotation` replaces every piece's curve. It also turns the in handle by a hard-coded `Quaternion(.7f,.7f,.7f,.7f)`. I'll check only `points[j].outRotation`, so a rotation shapes just the piece that starts at that point. The in handle will use `transform.rotation`, which the other branch already uses for handle directions. I'm keeping the `Debug.Log`, but it should now log only that point's rotation.

For tangents on an open curve, the bounds are off by one. `index + 1 >= points.Count - 1` makes the second-to-last point use itself as its next neighbour. `index - 1 <= 0` makes index 1 use itself as its previous one instead of point 0. Comparing with `>` and `<` clamps only at the real ends, which is what the fallback is for. The closed-circle path is a separate case and I'm not changing it.

`Center` currently calls `pt.Invert()` on each point, which has nothing to do with centring. I'll average the `pos` values, subtract the average from each point, then call `MarkDirty()` so the curve rebuilds. With an empty list the averaging loop never runs, so there's no division by zero. Only `pos` is shifted here. I expect the handle positions to be recomputed from tangents on the rebuild, but that needs a look. It also needs a look whether the points are in world space once the offset has been applied, because that decides where "the middle" actually ends up. Separately, the `CurveControlPoint(pos, tangent)` constructor now stores its position and puts the handles at ±tangent. Points built that way will no longer sit at zero before the first rebuild, which makes the offset and centring results meaningful.

Tests should check several things. Two rebuilds without moving the object leave the points unchanged, and moving the object by a vector shifts the points by exactly that vector. The reaching-tangent branch ends each piece at `points[j + 1].pos`. An out rotation on one point changes only the piece that starts there. On an open curve, index 1 uses point 0 as its previous neighbour and the second-to-last point uses the last as its next. After `Center`, the mean of the points' `pos` is zero.